When a call that holds a key's entry fails and the entry is removed, other calls already waiting on that same key (a GetOrAddAsync or TryGetAsync) never finish. They should retry and see the value that a later add stores. Separately, running RemoveAsync and TryGetAsync at the same time on one key sometimes fails with an error. Both should finish cleanly.

Today StorageEntry.Dispose swaps _semaphore to null and disposes the SemaphoreSlim. Disposing does not wake callers already parked in WaitAsync, so a waiter behind a failing holder hangs forever. The ObjectDisposedException retry in EnsureEntryAsync only helps calls that reach LockAsync after the swap. I want Dispose to Release the semaphore instead of disposing it. LockAsync becomes async: it tries Wait(0), falls back to WaitAsync, and then re-reads _semaphore. If that is null, the wake came from Dispose, so it releases again to pass the wake to the next waiter and throws ObjectDisposedException. That chains through every waiter, and each one retries the lookup. The fast path needs the same check, because Wait(0) can succeed on the token that Dispose released. Release() on a removed entry already ignores the null semaphore.

The second fault is in EnsureEntryAsync, where the entry is cast from value only after _entryMapLock is released. A concurrent removal can clear the slot in that gap. I read the entry while the map lock is still held. Tests should pin down two things. First, a failing holder lets a queued add return 3 and a queued TryGetAsync return (true, 3) within a timeout. Second, eight tasks alternating RemoveAsync and TryGetAsync finish without error. They probably need a raised minimum thread count so the tasks really overlap.